The CAN FD marker bit is written as the bare literal 0x40000000u wherever the import dialog tests the master, slave and DAQ-list CAN IDs. Readers then have to decode the magic number. The test should name its meaning and share one definition with the CAN ID editor, so the places cannot drift apart.

Right now the property grid setup checks canProto.CanIDMaster and canProto.CanIDSlave against the literal 0x40000000u. When that bit is set, it adds a child row saying the ID uses FD. The DAQ-list code elsewhere repeats the same literal for xcpDaqListCan.CanID. The comments explain that bit 30 means CAN FD, but the number itself says nothing. It also restates knowledge that probably belongs to the CAN ID editor, RALVAZARepositoryItemCanIdEdit, which has to mask or set that same bit.

I'll point every test at a CanFdFlag constant on RALVAZARepositoryItemCanIdEdit. I won't add a local constant in this file, because then the flag would be defined in two places instead of one. The constant has to be unsigned with the value 0x40000000, so the bitwise AND and the != 0 test behave exactly as before. Nothing else changes: the rows appear on the same condition. A test should build IDs with and without bit 30 set and check that the "uses FD" rows appear only when the bit is set.